Saving a new stock-in document (入库单) checks the busy/permission state only after the record is already inserted, and it checks `_oPiaoIn` instead of the record being saved. When a save fails, the busy state is never released. The permission check should run before anything is written, and a failed save should not leave the busy state held.

In the "新增" branch the code assigns a new number to `oPiaoIn.BianMa` and inserts the row with `biz_Piao_In.Add`. Only after that does it call `_myBusyState.Busy(_oPiaoIn.BianMa)`. This has two faults. A user who fails the check already has a stored row by the time the "没有新增入库单权限" exception is thrown. Also, `_oPiaoIn` is a different object from `oPiaoIn`, so the check may be keyed on the wrong or an empty number. I will move the check to just after `NewBianHao` and key it on `oPiaoIn.BianMa`, so a refusal happens before the insert.

The second fault is that `_myBusyState.Free()` runs only on the success path. Any exception leaves the state held, and the existing comment says so outright. I will also call `Free()` in the catch before `WriteError`, and update the comment to match. That includes the case where `Busy` itself fails, so I should check that `Free` tolerates being called when nothing is held. I put `Free()` before `WriteError` but after nothing that reads the state. `WriteError` still reads `_myBusyState.系统提示`, so I need to confirm that `Free` does not clear that message. Tests should cover three cases: a denied user leaves no new row, a failed save releases the busy state, and a retry after a failure succeeds.